The streak counter and the table and game setup code are hard to read. Method and variable names are cryptic (a method called UpdateS, locals like r, st, go, cc, v1, v3), some are misspelled (_vertival_explsives_lines), some are misleading (a dictionary called level13TutorialCounter), and a few statements are redundant: pointless temporaries, extra .gameObject hops, repeated GetComponent lookups, casts that add nothing. Please tidy this up so the intent is obvious to whoever touches it next. Gameplay, the streak bar and the coin rewards must behave exactly as they do today.

The streak counter exposes UpdateS(int s, bool undo_mode). It clamps the streak, updates max_streak and the task check, sets _bar.sliderValue from streak over _max_bar, and capping at 1 when streak exceeds _max_bar. When the bonus threshold is reached it spawns the streak text and throws coins. Around that logic the code uses throwaway names: st for the spawned text object, new_pos copied from pos only to be passed on, go in RemoveGO only to be destroyed, and r for the AMFRequest. None of this is wrong, but it hides what is happening.

I will rename UpdateS to UpdateStreak. Because the method is public, every caller elsewhere in the project probably still uses the old name, so I need to search for them and update them, or the project will not compile. The spawned object becomes streak_text_go and the request becomes request. I will pass pos straight into TweenPosition.Begin and destroy ui_tween.gameObject directly. These are pure renames and inlines, so behaviour stays the same.

The one spot that needs care is the slider line. I want to drop the (float) cast on streak / _max_bar, but that is only safe if _max_bar, or streak, is already a float. If both are ints, removing the cast turns this into integer division. The bar would then sit at 0 until the streak reaches _max_bar and jump to 1 after that. So before dropping the cast I need to check the field declarations, and if both are ints I keep the cast. The same question does not arise for the Mathf.Round comparison in the blitz container, because Mathf.Round already returns a float. Removing that cast changes nothing.

The same cleanup applies to the other files. In Game, level13TutorialCounter becomes blitzTutorialShown, which describes what it stores. deck.gameObject.GetComponent becomes deck.GetComponent, which returns the same component. hudGame is taken from the cached _table_with_cards_cs instead of calling GetComponent<TableWithCards>() again, and the positi and scaler locals get readable names. In both table card containers I fix the spelling of _vertival_explsives_lines, rename _c1 to _card_go, and rename cc, cac, dp, from, v1 and v3 after their roles: card_index, prev_card_index, depth_step, card, line_border and card_position. r1 becomes max_cards_in_line in TableCardsContainer only; the blitz container keeps r1. For tests, the useful checks are these. The slider value for a partial streak (for example half of _max_bar) should still be a fraction, not 0. Blitz layouts should produce the same line counts as before. Reaching STREAK_BONUS_COUNT should still spawn the text and award coins once, and not in undo mode.